Super Sticker events with large amounts can't be read today. PrompterSuperStickerData stores its amountMicros as a 32-bit int, so any sticker worth more than about 2,147 currency units fails to deserialize. High-value stickers are common in currencies like JPY. Super Chats already handle amounts of that size, for example 50,000,000,000 micros for ¥50,000. Super Stickers should take the same range, so that a sticker event such as ¥50,000 is read with its full amount instead of being rejected. Tier and the other fields should behave as before.

The record PrompterSuperStickerData declares AmountMicros as int. Its source-generated JSON metadata matches that in four places: the property info is built for Int32, the GetProperty lookup asks for typeof(Int32), the parameterized constructor delegate casts args[2] to int, and the attribute-provider lookup asks for a constructor with typeof(int) in the third slot. A comment in the serializer says a number outside -2,147,483,648 to 2,147,483,647, or one with a fractional part, cannot be stored. A value like 50000000000 therefore fails when read. The Super Chat record already has a test showing it reads 50,000,000,000 into a long AmountMicros, so this type lags behind.

The fix is to widen AmountMicros to long on the record. Then every generated piece that names the type has to agree. That covers the property info (JsonPropertyInfoValues and CreatePropertyInfo over Int64), the GetProperty lookup type, the ctor delegate cast ((long)args[2]), and the GetConstructor type array. If any of these stays at int, either the cast throws at runtime or the constructor lookup returns null. I'll also adjust the comments that call AmountMicros an Int32 or speak of "the two int arguments", and the one describing the write path. Tier stays int, and NumberHandling stays null, so quoted numbers still depend on the options. A missing amountMicros still leaves the argument at 0. Widening the field is simpler than a custom converter and matches what Super Chat does. Other code that consumes AmountMicros as int probably needs a look once the type widens.

A test should deserialize a full sticker payload with amountMicros 50000000000 and tier 7 through PrompterRenderingJsonContext.Default.PrompterSuperStickerData, then assert that AmountMicros equals 50_000_000_000.